The client's service wrappers misbehave when something goes wrong. If the version lookup at startup comes back as an error string, the code still tries to parse it as a version. After startup restarts any report processing, the wrong channel factory gets closed. When closing a channel or factory fails, it is left half-open. Report inbox errors can produce malformed XML when the message contains markup characters. The temporary-file fallback for small reports still fails after it has written the file. I want failures reported cleanly, connections always released, and the fallback to return its location.

At startup the code calls GetVersion and immediately splits the result on '-' to compare server and client versions. GetVersion can return a string starting with "ERROR: " instead of a version. In that case the split produces nonsense and the comparison fails somewhere downstream, far from the real cause. The surrounding try already has a catch for System.Exception, so I will check for that prefix right after the call and throw with the returned text. The failure then takes the existing error path and keeps its original message, and I don't need a second reporting mechanism.

The same startup method ends by calling RestartReports, which opens its own channel factory. ChannelFac is probably a shared field, so that call overwrites it. The finally block then closes whatever ChannelFac points to, and the factory this method opened stays open. The least invasive fix is to hold the current factory in a local before RestartReports and put it back afterwards. That way the existing finally closes the right object. I'd rather not restructure RestartReports or turn ChannelFac into a local everywhere, because many methods follow the same field-based pattern and I want this change to stay narrow.

Almost every wrapper ends with a finally that closes the client channel and ChannelFac inside a try whose catch is empty. In WCF, Close on a faulted channel or factory throws, and swallowing that leaves the object neither closed nor aborted. I will change each of these catches to Abort the channel (cast iSOAP to IClientChannel) and then the factory, with null checks on both. The compression-related methods also clear doc and sysprocompress in the same try, and one uses a bare catch. I'll treat those the same way, so an exception anywhere in the cleanup still releases the connection. Abort is the standard counterpart to a failed Close, so I'm not adding retry logic.

Two methods build a ReportInbox error document by concatenating ex.Message into XML. A message containing '<' or '&' makes the result unparseable for whatever reads it. I'll pass the message through System.Security.SecurityElement.Escape so the output stays well-formed XML while the text remains readable.

In the report export path there is a fallback that writes smallreport.ExportedReport into TempReportDir. This follows EnsurePathWithinFolder, and the fallback then ends with a bare rethrow. Since a bare throw is only legal in a catch, this is probably a recovery branch. Rethrowing means the temp file is written but the caller never gets strDocumentURL set to TempReportDir, so the recovery is pointless. Dropping the rethrow lets execution continue to the assignment and return.

Tests should cover the following. A GetVersion result beginning with "ERROR: " lands in the startup catch with that message. ChannelFac after RestartReports is the same instance the startup method created. A Close that throws results in Abort being called on both the channel and the factory. An inbox error whose message contains '<', '>' or '&' yields a document that parses, with the text intact. The small-report fallback returns the temp directory instead of throwing. Other callers of RestartReports still need a look, to confirm they don't depend on ChannelFac being left replaced.